Usage analytics does not yet tell us which kinds of layers people add to a project. Adding a layer from the editor's add-layer handlers (text, image, effect and the others) leaves no usage record. We want each successful add to be counted with its layer kind as a short lowercase label. That would show which features are actually used. Failed adds should not be counted, and nothing should be recorded when analytics is off.

Each add-layer handler in this file follows the same pattern. It builds a layer, asks the editor to add it, and on failure reads `_editor.ErrorMessage` and puts any non-null reason into `StatusText`. The success path does nothing after that, so it is the natural spot to record. I'll attach an `else` branch to each of those failure checks that calls `_analytics?.Record` with a `LayerAdded` event. The null-conditional keeps things quiet when no recorder exists. I expect the recorder's `IsEnabled` to handle the case where the user has switched analytics off, but that still needs a look.

Rather than hard-code a string per handler, I'll derive the label from `layer.Kind.ToString().ToLowerInvariant()`. That keeps the five handlers identical and stays in step with the enum names. The media-insertion code elsewhere has no layer kind at hand, so it passes fixed labels like "image" and "video". Those should match the lowercase enum names, which is worth checking. A test should pin down three things: a successful add records exactly one event with the lowercase kind, a failed add records none, and a null `_analytics` causes no exception.